When the keyboard elf search completes, its popup results are sometimes updated from a background thread rather than the UI thread that started the search. This can throw cross-thread exceptions or leave the popup inconsistent. Results and history should always be applied on the UI thread.

The search method awaits two things with ConfigureAwait(false). One is _dataProvider.GetHistoryAsync(HistoryCount) in the history branch. The other is Task.WhenAll(localTask, serverTask) after the local and "remote" searches start. The existing comment even admits that code after the WhenAll, including applyUpdate, may resume on a thread-pool thread. applyUpdate sets the popup's controls, and the history branch probably fills _searchItems and the popup after its await in the same way. Both paths therefore touch UI state off the UI thread.

The simplest fix is to drop ConfigureAwait(false) at both awaits so the continuation returns to the caller's synchronization context. An alternative is marshalling each update through a dispatcher, but that adds plumbing when the caller already sits on the UI thread. The cancellation and _searchVersion checks stay where they are and now also run on the UI thread, which makes their reads consistent with the writes that start a search. I'll replace the outdated comment to explain why the await stays on the caller's context. I still need to check whether localTask and serverTask apply partial updates inside themselves with their own ConfigureAwait(false). A test should run the search under a single-threaded synchronization context and assert that applyUpdate and the history update run on that thread.